When a property page binds more controls of one kind than the shared pools already hold, the extra pooled controls never get the host as their parent. They can end up not showing or not acting like the rest of the page. Every control a page binds, old or newly made, should sit on the host and start from a reset state.

BindPageControls calls Parent.ResetControls() first. Only after that does it count the named fields by type and call Parent.CreateControls with the seventeen counts to grow the pools (lblProperty, txtProperty and the others). The reset is where pooled controls get their parent, which is the host. Any control that CreateControls adds therefore misses that step. A page that needs more controls than earlier pages did, such as a new page with many labels, editors and buttons, gets some fields bound to controls with no host parent.

My fix is to call ResetControls after CreateControls and before the Pools array is built and the fields are bound. Then the reset covers every pooled control, new ones included. I'd rather not make CreateControls attach the host itself, because that would split the parent logic across two places. I still need to check that ResetControls does nothing that breaks when it runs just after creation, and that nothing between the two calls depends on the earlier reset. A test should bind a page that needs more controls of one type than exist and then check that every bound field's control has the host as its parent.